This file's using directives do not compile cleanly. It imports GetDatabase and GetDatabase2 as if they were namespaces, although they are classes in RENSATIX.Entites. It also pulls in several namespaces it does not need. The header should compile and carry only the imports the file actually uses.

Right now the file opens with plain using directives for RENSATIX.Entites.GetDatabase and RENSATIX.Entites.GetDatabase2. Those are classes, and their nested classes such as Horaire, Facturation and MultiTransaction are declared inside them, so a normal using directive cannot target them. The header also imports WELMEVEX.Core, GridDB, MAJ, MAJ.SauvegardeEnLigne, Services, Infrastructure.Persistence and RENSATIX.ADMIN.Entites. The file probably does not use these, and some of them may not resolve at all.

I turn the two GetDatabase imports into using static. That keeps the nested types reachable by their short names without qualifying every reference. I drop the other stale imports and keep Qios Ribbon, ShopifySync, ShopifySync.Poco and RENSATIX.Entites. Other files get the same cleanup, and GetDatabase and GetDatabase2 become partial across files. The test that matters is a full build: every short name in this file must still resolve, and no two static imports may make a name ambiguous.